The picture viewer looks up its window title, toolbar tooltips and the "no image" placeholder by bare numbers such as 0 through 5 and 6. Nothing at the call site says what each number means. If someone reorders or inserts an entry in the language table, the wrong string can appear, or an index can go out of range, without any warning. The lookups should name the string they want, so that a reader can tell which text lands where and edits to the language table stay safe. The strings users see must not change.

Right now the viewer window builds itself from MyLanguage with literal indices. Index 0 is passed to the TDWindowUser constructor as the title. Indices 1 through 5 are the tooltips for the quality, zoom-in, zoom-out, rotate-left and rotate-right image buttons added through AddToolImageButton. Separately, the drawing control caches TDDrawControlLanguage.PictureViewerWindowText[6] as MyStopText and measures its width with GetTextWidth for the placeholder box drawn in OnPaint. Each of these depends on the array's order, and that order is recorded only in the language definition.

The problem is the coupling, not a runtime fault. The code cannot say that "3" means the zoom-out tooltip. I could leave comments next to the numbers, but comments drift. Instead I want named indices on TDDrawControlLanguage, next to the string table itself: PictureViewerWindowTitle, the PictureViewerWindowToolTip entries for Quality, ZoomPos, ZoomNeg, RotationLeft and RotationRight, and PictureViewerWindowInfoNoImage. Then the definition and its meaning live in one place, and every caller reads by name. I am leaving the array-based storage alone, so the lookup mechanism stays the same.

The edge case is value preservation. Each constant has to equal the literal it replaces, 0 through 5 for the window and 6 for the no-image text. Otherwise a label silently swaps, for example the two zoom tooltips. I probably also need to confirm that MyLanguage here refers to the same PictureViewerWindowText array, so the shared constants index the right table. The stop text is only measured once, so a wrong index there would also mis-size the placeholder.

Beyond the window construction and the stop-text initialisation, I should search the project for any other numeric index into PictureViewerWindowText and convert those too. A good test fetches each named entry and compares it with the expected string for each supported language. It should also check that the array length covers the highest constant, so that a later reorder breaks the test instead of the UI.